A tap or swipe on a world object in the game scene currently lands wherever that object sits, even when it is off screen or beyond what the camera shows. This lets scripted runs touch actors in the next area before the camera reaches it, which a player could never do. Touches should reach only objects the camera actually shows, and should report clearly when the target is not on screen.

Right now a world tap checks only that there is a Camera.main and that the target does not belong to a UIRoot. It then taps ScreenPosition(target), which returns a Vector2 from WorldToScreenPoint, so the depth is thrown away. Swipe resolves names through Engine.Find and taps them the same way. Anything found by name can therefore be hit from any distance. I want one lookup that takes the first active object of that name whose depth from the main camera, the z of the screen point, is within Camera.viewDepth. That means ScreenPosition has to return a Vector3. Tap should use this lookup and print "<name> is not on screen" when nothing qualifies. Swipe keeps its usage message for names that do not exist at all and prints the not-on-screen message, naming the first missing one, for names that exist but cannot be seen. Preferring a visible object of that name also helps when pooled copies share a name.

The test starts a run at the warp and moves into the next area. It checks that tapping one of that area's actors while the camera is still behind prints the not-on-screen message. After waiting, it kills that area's coin-dropping enemies until areaCurrentKills reaches killsNeededToEndArea and checks that the run moves on to another area, so the actors are reachable once the camera arrives.